This RichEdit-based control has three problems. It does not accept files dropped onto it. Cut and paste still change the text when the control is ReadOnly. Paste can also insert more text than MaxLength allows. Drag-and-drop should work, read-only text should stay untouched, and pasted text should respect the length limit.

The CreateParams override sets 0x20 in ExStyle, but the comment next to it says WS_EX_ACCEPTFILES, and that style is 0x10. 0x20 is WS_EX_TRANSPARENT, so the control never becomes a file drop target. The fix is to use 0x10.

The cut handler copies the text to the clipboard and then clears SelectedText without checking ReadOnly. WmPaste writes SelectedText the same way. Because they assign text directly rather than going through the native edit, they probably skip both the read-only check and MaxLength. In a read-only control, cut should still copy, so I return right after the clipboard call. Paste should do nothing at all when ReadOnly. For the limit, the room left is MaxLength minus (TextLength minus SelectionLength), since the selection is about to be replaced. I trim the text to that room after the existing cut at the first line break, and I clamp with Math.Max so a negative room gives an empty string instead of an exception.

Tests should check that a read-only cut leaves the text in place but fills the clipboard. They should check that a read-only paste changes nothing. They should also cover a paste that exactly fills MaxLength, one that overflows it, and one into a control already over the limit.